A horizontally moving enemy placed under a parent object with an offset jumps away from where it was placed: it oscillates around a shifted point instead of its own spot. Movers should swing around their placed position whatever their parent is. The component should also be named EnemyMoveHorizontal, to match the other enemy movement scripts.

Today EnemyHorizontalMove records startPos from transform.position, which is the world position. The oscillation that follows probably writes localPosition as startPos plus the sine offset. For a root object, world and local space are the same, so nothing looks wrong. Under a parent that is shifted, though, the parent's offset gets counted twice. I record startPos from localPosition instead, so the stored base is in the same space the motion is written in. That is simpler than converting world coordinates back through the parent each frame, and it keeps movers correct if the parent itself moves later. I still need to confirm that the update really writes localPosition.

I am also renaming the class to EnemyMoveHorizontal. Unity needs the file name to match the class name, so the file probably has to be renamed too. Every reference, such as the hazard tests' LevelScene.Add calls and any scenes, needs a look. The test should place the movers under a parent offset by 10, let them run, and check that mover30 stays near x=30 rather than drifting by the parent's offset.